In ChangeBehaviour, the PlayMakerFSM component is held in a local called `rig`, which suggests a camera rig rather than a state machine. Readers can misread what the method drives. The local should carry a name that reflects the component's type, with behaviour kept exactly as it is.

ChangeBehaviour stores the incoming behaviour in CurrentBehaviour and fetches the PlayMakerFSM with GetComponent. If none is found it returns early, before behaviourEntered is set. Otherwise it writes the behaviour, cast to UnityEngine.Object, into the FSM object variable named by BehaviourDataVariable. It then sends an event named after behaviour.Behaviour.ToString() and sets behaviourEntered. The only problem is the name `rig`. In a camera service that reads as the camera rig transform or object, not the state machine that receives events, so calling it `fsm` matches what it is.

This is a pure local rename. The null check, the early return, the order of the variable assignment before SendEvent, and the behaviourEntered flag all stay as they are. Nothing outside the method can see the local, so no callers change. The same cleanup is happening in other files, where parameters named `preset` and `obj` become `modifier` and `loadedObject`. No new test is needed. Existing behaviour tests, if there are any, should pass untouched.